The cat speed multiplier and the x5 online reward multiplier only sync with the active boosts during the periodic money tick. Right after UserCom initializes, they can be stale until that tick runs. I want them correct from initialization onward, with the refresh logic kept in one place.

Today NetLiving.getMoney works out the speed from userData.getSpeed2Have() and globalData.catGetSpeed. It works out the x5 parameter from userCom.get5Have() and globalData.onlineGet5Reward. It compares both against userCom.catSpeed and userCom.online5parm, writes them back, and sets UIMain.inst.needComputSec when either differs. UserCom's initialization calls computBefore, computTools and checkFull, but it never syncs these two fields. They keep whatever values they held until the first getMoney call.

I'll move that logic into UserCom as followTimers. It updates both fields and returns whether either changed, so getMoney can keep its own side effect of flagging the UI recompute. Init will call it after checkFull and ignore the result. I'm keeping needComputSec in getMoney, not in UserCom, because the UI flag is the caller's concern. The old version sets the fields only when one differs and the new one sets them unconditionally, but both compare with float equality, so behaviour stays the same. The tests should check that the fields match the active boosts right after init, and that followTimers returns true only when a boost starts or expires.